The holiday cache query ignores the configured range start and always begins at the server's current date. Holidays between the requested start and today are dropped, and a future start pulls in dates too early. The window should run from the range start to that start plus the cache days.

Right now the query builds its WHERE clause as HolidayDate Between Getdate() and the end date. The end date is dt1, which is _HolidayRangeFrom plus _HolidayCacheDays. So dt is computed but only used to derive the end. The comment even says the start is deliberately the server date. That puts the lower bound wherever the clock happens to be. A range start in the past silently loses holidays, and a start in the future returns extra rows before it. I want the lower bound to be dt, formatted the same way as the upper bound: the dd-MMM-yyyy string wrapped in the existing REPLACE(convert(NVARCHAR, …, 106)) expression. Keeping that matches how the end bound is already compared.

A side benefit is that Getdate() carries a time component. Date-only strings avoid that quirk at the start, so a holiday on the start date itself is included. The comment has to be rewritten, since it now describes the old behaviour. A test should pin that, for a start of 1 Mar and 10 cache days, holidays dated 1 Mar through 11 Mar are returned regardless of the current date.